The property-editor code in ObdaTra uses opaque local names like te1, r1, p1, ss1 and s1, which makes it harder to read and maintain. Rename these locals to descriptive names across the editors, with no change in behaviour, so the code is easier to follow.

The text-editing method takes the incoming value as a string and creates a TextEditorForm held in te1. It sets te1.Text and shows the form through IWindowsFormsEditorService. If the dialog returns OK, it reads te1.Text back, then disposes the form and returns the result. The logic is fine. The name te1 just says nothing about its role, and the same pattern of numbered short names runs through the paint routines for line styles, border sides and shapes (ss1, s1, r1, p1). I rename te1 to editor. In the paint routines I use style, sides, shape, rect and pen, so the same concept reads the same way in each file.

This is a pure rename. It leaves the ShowDialog call, the DialogResult.OK check and the Dispose call untouched. I considered wrapping the form and pens in using blocks, but that changes structure and belongs in a separate step. Each new name must not clash with an existing member or parameter, for example sp or value. The other editors in the project probably use similar names and still need a look. Existing tests, if any, should pass unchanged. A check that confirming the dialog returns the edited text and cancelling returns the original is enough.